Two review-queue pages, CodificacionProductosPendientes.aspx and ControladosProductosPendientes.aspx, each carry their own copy of the same test. It checks that a supplier chosen in one user's session does not filter another user's queue. The two copies differ only in the page, the source request, the supplier's business name and its RUC. Any fix or tightening to one has to be hand-copied to the other, and they can drift apart. I want one shared definition of this scenario that each page's test runs with its own data.

Both page test classes have an ElProveedorElegidoPorOtroUsuarioNoFiltraLaCola fact with the same body. It copies a request through SolicitudPrueba.Copiar and opens the page in two sessions. In the second session it searches suppliers by business name, which contains punctuation, and asserts that the "no puede contener números" message does not appear. It then clicks the supplier's row in gvProveedores by RUC and searches today's dates. The copy must be absent from that session's grid and present in the first session's grid. A finally block deletes the copy. Only "1004"/"LABORATORIOS ALFA S.A."/"1790000001001" versus "1015"/"DISTRIBUIDORA BETA CIA. LTDA."/"1790000002001" and the page name differ.

SolicitudPrueba already holds Copiar, Borrar and Estado, so it is the natural home for a static helper that takes page, origin, business name and RUC. The helper calls Assert, so that file needs using Xunit. I could use a shared base class or a theory, but the two facts live in separate page classes alongside other page-specific tests. A plain helper keeps each fact's name and place, with a one-line body each. The helper must keep the try/finally so the copied request is deleted even when an assertion fails.

The assertions must stay exactly as they are. The punctuation check guards that the business-name search accepts "S.A." and "CIA. LTDA.". Both sessions filter by today, so the fresh copy is in range. The other session must hide the copy while this session still shows it. That last check is what pins the supplier filter to per-session state. Probably both page tests still need their Dictionary and DateTime usings for other facts; that needs a look.